Once a notification closes, its owner keeps pointing at the old, possibly pooled, window, so that owner is never notified or heard from again. Also, when a message of another type arrives while one is showing, the wrong window gets closed. Owners should become notifiable again after a close, and the shown notification should stay.

Right now, when a message arrives while a behaviour is current and the types differ, the handler closes `currentBehaviour.Notification`. That drops the notification on screen and leaves the incoming window open. The intent is to reject the newcomer, so I should close `msg.window` instead. In the inactivity path, the timer is clamped up to `inactiveTime` and the current notification is closed. But `currentBehaviour` stays set, and its `Notification` still references the closed window. Anything that checks for an existing notification probably treats that owner as busy forever, and a reused pooled window could even look like its own. So after closing I clear both `Notification` and `currentBehaviour`.

`Notification` may already be null there, because the window manager's `Hide` and `HideAndDespawn` now clear the owner's reference when a window goes away. Closing may even route through those paths, so I need the null check before calling `Close`. The manager also has to do that clearing, since windows can hide without passing through this code. A test should cover two cases. First, after an inactivity close, the same owner can be notified again. Second, a different-type message arriving mid-display closes only the incoming window and leaves the current one open.